The tuple that the Rechtsform extension for the company-name suffix returns has unclear element names: one is a bland "Text" and the other an unclear "getIn". Callers should be able to tell at a glance which element is the mandatory suffix and which holds the accepted spellings. The file should also drop an import it does not need.

Today `Firmenzusatz` returns a nullable tuple `(string Text, string[] getIn)`. Per its doc comment, the first element is the suffix the company name must carry (for `EingetragenerKaufmann` that is "e.K.") and the second lists the spellings by which it is recognised in the name. Forms without a suffix return null. The name `getIn` is unclear and says nothing about its content. `Text` does not say that this is the required form. I will rename them to `Pflicht` and `Alternativen`. I am keeping a named tuple rather than introducing a record, because the switch arms stay exactly as they are and only the signature changes.

Tuple element names exist only at compile time. Any caller that reads `.Text` or `.getIn` has to be updated, so I need to search the project for those accesses. Callers that deconstruct by position are not affected. The `using Gewerbe.Core.Buchung` at the top appears unused in this file, so I will remove it and then confirm the file still compiles. A test should check that `EingetragenerKaufmann` yields "e.K." in `Pflicht`, that its alternatives are present, and that a form without a suffix still yields null.